Several small helpers in Module1 are hard to read because they store a value in a local and then return that local on the next line. This happens in MaxLongValue, MetaToByte, ByteValue, NormalizeMeta, EofMeta, MaxUShortValue, MetaToUShort, CharToUShort and UShortToChar, and in the mode-flag mapping method near the end of the file. NormalizeMeta also uses a full if/else only to map -1 to 0. Please tidy these so each helper returns its value directly. Every helper must return exactly the same result as today for every input.

These helpers are one-liners in practice, but each is written as "assign a temporary, return the temporary." MaxLongValue puts long.MaxValue into num, and EofMeta does the same with -1. MetaToByte casts *_Meta to sbyte, ByteValue reads *_Ch through a byte cast into an int, CharToUShort reinterprets the char pointer as ushort, and UShortToChar casts to char. Each of them goes through a local first. NormalizeMeta uses two locals and an if/else that gives 0 when the value is -1 and the value itself otherwise. The flag-mapping method near offset 1108 copies num2 into num3 and then into num4, ORs bits into num4 depending on _Mode & 2, & 8 and & 4, and then copies num4 into num5 before returning. None of these locals does anything except num4, which accumulates the flag bits, and NormalizeMeta's num1, which holds the single read of *_Meta.

I want each helper to return its expression directly. I keep the casts exactly as they are, because they carry the semantics. In ByteValue, the (byte) cast on *_Ch is what zero-extends a negative sbyte, so I drop only the redundant outer (int), since byte widens to int implicitly. In MetaToUShort the (ushort)0 cast has to stay, or the conditional would be typed as int. In NormalizeMeta I keep one local, because *_Meta is read twice, and I turn the if/else into a conditional expression. That is cleaner than dereferencing the pointer twice. In the flag method I keep num4 as the accumulator, since it is mutated by the ORs, and I initialize it straight from num2. I leave the earlier num1/num2 selection alone so the scope of the tidy stays narrow.

I considered going further, for example rewriting the flag computation as a single expression or turning these helpers into expression-bodied members. I am staying close to the current shape so the change is easy to check by eye. The MarshalAs return attributes on UShortToChar and the others stay untouched, because they affect interop.

The edge cases to check are the boundary inputs. NormalizeMeta must still map -1 to 0 and pass every other value through, including 0 and negative values other than -1. ByteValue must return 128 through 255 for negative sbytes. MetaToUShort must still map ushort.MaxValue to 0. Tests should pin those down, along with the flag method for every combination of the _Mode bits 2, 8 and 4, and the constant returns. Nothing outside these method bodies needs to change, because their signatures stay the same.